In the FTW import's fact-merging loop, the loop variable that holds each entry from fcUnsortedList is called `sorted`, even though the list it comes from is explicitly unsorted. The name misleads anyone reading or changing the merge logic into thinking ordering has already happened. Rename it to something accurate so the code says what it does, with no change in behaviour.

The outer loop walks fcUnsortedList by index and casts each element to FIELDCODECOUNT. It then reads two members: fc, which goes into CFACT.m_MapFCtoFact, the date and line lookups, the citation calls and the Fact constructor; and ulCount, which bounds the inner loop over j. The value is stored in a local named `sorted`. Nothing in these lines sorts anything, and the list is called unsorted, so the name is wrong. Someone reading it could assume the facts pass through in sorted order, or could think an extra sort is redundant when it is not.

I'll rename the local to `fcc`, short for the FIELDCODECOUNT type, and update every use inside the loop body: the m_MapFCtoFact call, the inner loop bound on ulCount, CFACT_MrgGetDateNth, CFACT_MrgGetLineNth, DBLineToStr, DBMrgGetNumberCitations, DBMrgGetCitationNth, and the new Fact(...) argument. I won't rename fcUnsortedList or touch the loop logic, because this should stay a pure rename. The variable is local to the loop, so nothing outside it changes. If any use were missed, the build would fail, so the compiler will catch that. No new test is needed. Existing import tests should give the same mrgFactArray contents, in the same order, as before.